The find and replace dialog tracks its active tab with an enum whose members are Ascending and Descending, and its summary only says Ascending is the default. That reads as sort order and misleads anyone maintaining the dialog. The tab state should be named for what it is, Find and Replace, so the code is clear.

FindReplaceForm stores its active tab in the SortDirection enum by casting tabMain.SelectedIndex to it. Both in the setup code that fills textFind, textReplaceFind and textReplaceWith, and in OnTabSelectedIndexChanged, it compares against SortDirection.Ascending. When that matches, it makes buttonFindNext the AcceptButton and focuses textFind. The logic works, because 0 maps to the first tab. But the member names say "sort direction," and the enum's summary says nothing about tabs. Nothing in the code tells the reader that Ascending means the Find tab.

I'll rename the members to Find = 0 and Replace = 1 and keep the values unchanged, so the cast from SelectedIndex still lines up. I'll also rewrite the summary to say the value equals the tab index. Renaming the enum type itself would also help, but that touches more declarations. This step fixes the misleading members for now.

The two comparisons in this form switch to SortDirection.Find. Any other uses of Ascending or Descending in the project still need a search so they compile, and each may need its own meaning checked. Behaviour should stay identical. A test should confirm that selecting index 0 makes buttonFindNext the accept button.